When the player wins the game (the 1929 case), the end screen offers only a Restart that sends them back to naming a new bar, the same as when they lose. Winning is the natural end of the game, so the win screen should instead let the player quit the game. The lose screens (out of money, caught by police) should keep Restart.

The test WinningComesFirstThenRunningOutOfMoneyThenThePolice covers three end states: year 1929 shows WinPanel, negative money in 1925 shows LoseMoney, and positive money in 1925 shows LosePolice. In each case it checks that SaveData is empty, then runs "click Restart" and expects BarNamePanel. So the win panel and the lose panels currently share one restart path. I want the win panel to offer a Quit button that ends the game, and the lose panels to keep Restart.

Instead of writing a second test, I add a button parameter to the existing theory: "Quit" for the win row and "Restart" for the two lose rows. After the click, the test asserts Engine.HasQuit when the button is Quit, and Shown("BarNamePanel") otherwise. Other parts have to change too. The win panel needs a Quit button, and the engine probably needs a quit command plus some way to record it, which the HasQuit check depends on. The test harness engine may also need that flag, so I still need to check it. The empty-SaveData check should keep passing on the win path as well.